When renaming a tool library fails to save, the library keeps its new name in memory, but the file on disk still has the old name. The rename should be fully rolled back, so that the in-memory name matches the file that still exists.

Right now the rename handler computes the old file path from libraryData.ToolLibrary.Name and then assigns the new name. It calls CamResourceManager.SaveToolLibrary and afterwards checks whether the new file exists. SaveToolLibrary shows its own error and does not throw. So when the file is missing, the handler just returns. The old file stays, but the in-memory ToolLibrary.Name is now the new name, which has no file behind it. A later save or lookup would work from that name while the library on disk still has the old one.

My fix is to capture the old name before assigning the new one and to restore it in the early-return branch. Re-deriving the old name from oldLibraryFilePath would be fragile, so I keep the string itself. Whatever else refreshes the UI or list with the new name probably needs a look, so that a failed save does not leave a stale label. A test should make the save fail and assert that the library name still equals the original and the old file is still present.